The slider and countdown code in several windows is full of casts that do nothing, such as casting both sides of a division to float when one cast is enough. This adds noise and hides which conversions actually matter. Please strip the redundant casts so the code is easier to read. Slider values and displayed times must stay the same.

In this window the quantity slider is set in three places: the refresh path and the minus and plus button handlers. Each one calls setSliderScale with (float)this.currentNum / (float)this.maxNum. One float operand is enough to make C# do the division in floating point. So I keep the cast on maxNum, drop the one on currentNum, and the ratio comes out the same. I'm making the same edit in all three places so they stay identical, rather than pulling them into a helper. This is a cleanup, not a restructuring.

The existing comment already says an empty stack, with maxNum at zero, divides by zero and gives the slider a non-finite value. This cleanup doesn't change that, and it still needs its own look. The same sweep runs through the other windows' slider, durability and upgrade-time code. For each site I have to confirm that the operand types really make the dropped cast redundant, for example that at least one side of a ratio is still floating point. A quick test should pin down a few ratios like 3 of 4 and 0 of 4, and check that they give the same fractional slider values as before.